On the Rx entry screen, the four quick-add buttons (Patient, Drug, Prescriber, Sig) do nothing when clicked. A user entering a prescription who needs to create a missing patient, drug, prescriber or sig has to leave the entry and find the right screen elsewhere. Each button should open its add screen from inside Rx entry.

In the designer setup, btnAddPatient, btnAddDrug, btnAddPres and btnAddSig get a Name, a Size and a Text. None has a Click handler attached, so pressing one does nothing. The fix is to subscribe each button's Click event to its own handler in the designer code. Each handler should probably open its screen as an MDI child of the main window. For Drug and Prescriber it should also mark the screen as opened from Rx entry in add mode, and carry over what the user has already typed. The handlers themselves live in the form's code-behind. I need to check that btnAddPatient_Click, btnAddDrug_Click, btnAddPres_Click and btnAddSig_Click exist there with EventHandler signatures, or the designer code will not compile.

A test should put the window into add mode, type a drug name and click Drug. It should then check that exactly one Drug child opens, that its FromRx is "Add", and that the typed name reaches GlobalVariables.Drug_Name. Clicking Prescriber should open one AddNewPrescriber with FromRx "Add", and clicking Patient should open one Patient child. Any popups these clicks raise need to be handled so the test does not block.